The team-target skill's test mode depends on a test target that nothing in this class ever sets. As a result, running the test can fail on a null player as soon as it reads the team. Test mode should work without that setup by falling back to the owner's own player.

Right now `_RunTest` copies `testTarget` into `OwnerPlayer` and then goes straight to `OwnerPlayer.playerInfo.playerData.team`. It uses the `team` setting to choose between that team and the other team from `BattlePlayerManager`. `testTarget` starts as null and is never assigned in this class, so unless something outside sets it, the method dereferences null before `_GetTarget` is ever reached. The doc comment on `testTarget` even says it has to be set elsewhere.

The simplest fix keeps `testTarget` as an override and adds a fallback. If it is null after the assignment, I call `_SetTarget()`, which presumably resolves `OwnerPlayer` from the skill's owner. It is probably also used by the normal run path, but I still need to check that it really assigns `OwnerPlayer` and does not have side effects that are bad in test mode.

I won't make the field required or throw, because that keeps the crash-prone setup. I'll also update the comment to describe the fallback.

A test should run test mode with no `testTarget` and check that targets come from the owner's team for FRIENDLY and from the other team otherwise. A second test should check that an explicit `testTarget` still wins over the fallback.